Importing a selection file that has a bad line throws an error. It also leaves the data-table transaction open. Later successful imports then never reach the model file, so the stored selection is lost on reload. A failed import should still close its transaction, so the next good import persists.

The import handler calls BeginTransaction, then DeleteSelection, then ImportSelection, then EndTransaction, all in sequence. If ImportSelection throws, for example an IndexOutOfRangeException on a line like "msm_Weir W1" that has no semicolon, then EndTransaction never runs. The transaction stays open, and later work is probably held inside it rather than written out. The fix is to wrap the delete and import in try/finally and end the transaction in finally. I am not catching the exception, so the caller still sees the failure. I also dispose the file dialog after use.

The existing test checks Stored right after the import. That does not show whether the data reached disk. I will extend it: first import a malformed file and assert that it throws IndexOutOfRangeException. Then import a valid file and check harness.Items. Then call harness.Data.Reload() and assert that "msm_Valve V2" and "msm_Weir W1" are stored under "Pumping".